The pause overlay identifies itself and the pause/resume events it listens for and sends by typing the names as raw strings. One typo makes a view silently never receive an event. Every view, including this one, should refer to these names from one shared definition.

Today UIPause returns "V_UIPause" as its Name, registers "E_Pause" and "E_Resume" in RegisterEvents, switches on the same literals in HandleEvent, and sends "E_Resume" after restoring GameState.Run and hiding the native ad. Dispatch matches on exact strings, so senders and listeners only work because each author typed identical text. A misspelling compiles and just does nothing. I want all of these replaced with references to a single shared set of name constants. Other views change at the same time: WorldGenerator, UIRun and Notification, so the pause button, the Android back key and the overlay's own resume all agree.

The switch cases need compile-time constants, so the shared names must be const strings, not static readonly fields. Behaviour should stay the same. The sound calls, the state change happening before the resume is sent, and the hideNative call all stay as they are. A test should check that pausing shows the overlay and that resuming hides it and restarts the world through the same event names.